On macOS, the message box service breaks when it is called from a background thread. Examples are the background update check, or a service that continues after ConfigureAwait(false). Avalonia windows must be created on the UI thread, so these dialogs fail. The simple info box and the yes/no prompt should work from any thread.

Today ShowSimpleAsync and ShowYesNoAsync build a new Window and a TaskCompletionSource right where they are called, and they never check which thread they are on. Avalonia throws when a control is created or shown off the UI thread. So any caller that has moved to the thread pool gets an exception instead of a dialog. Making every caller marshal first would spread the fix across many call sites and miss new ones. The service itself is the one place that knows it is touching UI, so the fix belongs there.

At the top of each method I check Dispatcher.UIThread.CheckAccess(). If we are off the UI thread, the method calls itself again through Dispatcher.UIThread.InvokeAsync and awaits the inner task. For ShowYesNoAsync it also returns the inner bool. InvokeAsync with a Func<Task> unwraps the inner task, so the outer await only finishes once the dialog closes. A call that is already on the UI thread runs exactly as before. A test should probably call both methods from Task.Run and check that the dialog opens and the yes/no result comes back.